The statistics reports (instrument archives, depreciation, repair, retirement, and likewise the EMR quality and materials reports) take the hospital from the HospitalID sent with the request. Anyone signed in can therefore pull up another hospital's figures just by putting that hospital's ID in the form or URL. Each report should show only the data of the hospital the signed-in user belongs to. A user from another hospital who asks for a foreign HospitalID should get an empty report with a zero total. The tests should prove both sides of this.

Each test in this class seeds rows under its own hospital ID, such as IA1, ID1, IR1 or IT1. It then opens a browser with a bare site.Open() and posts that ID as the report's HospitalID. The tests pass because the report pages probably build their where-clause from the posted HospitalID alone. The session's hospital plays no part. The tests therefore never show that a report is limited to the user's own hospital, and they would keep passing if a user could read any hospital's data.

Once the reports are scoped to the session, the existing tests break unless the signed-in user belongs to the seeded hospital. So the test helper needs a way to open a session as a user of a given hospital, site.Open("IA1") and so on. The bare site.Open() stays as the default user, who probably belongs to hospital 1. The change to the Site helper, and the seeding of a user per hospital, still need a close look, because every test class depends on them. I am going through every test that seeds a hospital and opening its session with that same ID. The shared helpers also need this, for example the drug helper that saves a preset. It now opens its own hospital-1 session instead of taking a browser from the caller.

I could reject a request whose HospitalID differs from the session's and return an error page. I would rather have the report quietly use the session's hospital. That way the pages keep one rendering path, and a mismatched request simply finds no rows. The visible result is an empty table that still has its header and total row.

The empty case decides what the tests should pin down. In DepreciationByClass, a default-user session that asks for ID1 with the same date filter must get exactly the header "设备类别|折旧次数|折旧金额" and "合计|0|". The count is 0 and the amount is empty, not 0. I assert that exact shape so that a later change to how empty sums render is noticed. The materials balance and EMR workload tests get the same second session, each with its own empty totals row. This is the part that actually proves isolation. Positive checks alone would pass even with no filtering at all.

Beyond this file, every Show page and every Ajax method that reads HospitalID, such as Insert_G_S_Stat_User, probably needs to take the hospital from the session. Each one still needs checking.